The error toasts in this activity read their text from a shared `error` variable that the background code writes just before posting to the UI thread. That makes it easy for a toast to show text other than the reply it belongs to. Each toast should show its own reply's server message or validation text.

When the response carries a non-blank `message`, the code copies `result.Response.Message` into `error`, which is declared somewhere outside this block. It then hands `RunOnUiThread` a lambda that reads `error`. The validation path does the same with the aggregated `Validate` text. The lambda reads the variable only when the UI thread runs it, so any later write to `error` changes what the toast shows. The copy is also redundant, because the pattern match has already bound the same text to `message`.

I'll pass `message` straight to `Toast.MakeText`. For validation, I'll build the text into a new local, `validate`, and capture that, so each lambda closes over a value nothing else writes. The `Aggregate` lambda parameters keep their names; `error1` is still distinct from the new local. I still need to check whether `error` is used anywhere else and drop its declaration if not. A test should confirm that a server message and the concatenated validation errors each reach their toast unchanged.